Tests that share one process leak GUIManager's static state between each other. When a test ends in the middle of a screen switch, the next test's screens are left waiting on that switch and the test misbehaves. Each test should start with GUIManager in the state a new process gives it.

The Harness constructor resets the engine, BikeDevice and debug echo, then makes a fresh temp data path. Nothing resets GUIManager, which keeps its state in static fields. If a test finishes while a screen switch is under way, those statics still describe the switch when the next Harness is built. The next test's screens then wait for a switch that will never finish. A Reset method on GUIManager, like the ones on Engine and BikeDevice, would have to be kept in step with every new static. So instead I snapshot GUIManager's static fields with reflection, public and non-public, the first time a Harness is built. I keep that snapshot in a static dictionary and write it back at the start of every Harness.

I skip literal and readonly fields, because constants cannot be set and readonly fields should not be. Two edge cases matter. The snapshot only holds values as a new process has them if no test has touched GUIManager before the first Harness is made. It also copies references, not contents, so a mutable collection held in a static would still carry state across tests. That needs a look. A test should run one test that leaves a screen switch pending, then check that a second test's screen switch completes.